The SCX sync core cannot render SCX attribute templates for an article through the ISyncCoreService facade. It needs to get a template's text for a given article, with the article's fields available to the template. A broken template must raise its errors instead of quietly producing output.

The ISyncCoreService interface is the facade the SCX sync core resolves from the container. It already offers helpers such as TryGetVoucherZahlungsdaten and SaveScxInvoiceFile, but nothing for rendering templates. So I add a member to it that takes the template string and a jallaZa article and returns a prireTec.Templates.IRenderResult. I use fully qualified names in the signature, so the interface's usings can stay as they are. The implementing service wraps the article in the Artikel property proxy and hands it to ScxRenderData. It then calls Template.RenderAndThrow, which collects the template errors into one AggregateException rather than returning them.

A test should start the container against a faked tArtikel row. It should check that "{{ Artikel.cArtNr }}/{{ Artikel.cBarcode }}" renders to the row's values. It should also check that an unclosed {% if %} throws an AggregateException with at least one inner exception.